When comparative visuals are inverted, a value that has not changed is still shown with the increase styling, as if it had gone up. Unchanged values should stay untagged whether or not inversion is on, so the formatted text never suggests a change that did not happen.

Today the increase branch tests `originalValue < newValue != invertComparativeVisuals`. For equal values the comparison is false, and with `invertComparativeVisuals` true, false != true becomes true. So an unchanged value takes the increase branch and gets `increaseTag`. The comment claiming both conditions fail for equal inverted values is simply wrong. The decrease branch has the same flaw in principle, but the increase branch catches equal values first.

I want to keep the exclusive-or trick and the order of the two branches. So I'm adding an `originalValue != newValue` guard to both conditions rather than restructuring into an early equality return. An early return would need me to duplicate whatever untagged output follows these branches. With the guard, equal values reach that existing fall-through untouched. The comment needs correcting to say equality is excluded explicitly.

Tests should check six cases. Equal values must come out untagged with inversion off and with it on. A rise must get `increaseTag` normally and `decreaseTag` when inverted, and a fall the reverse.